MainFrame finds its working directory through the path of the running executable. When the editor is hosted by another process, such as a test runner, that path is the host's folder, not the editor's. Files the editor expects beside itself, such as the last-session file, are then looked for in the wrong place. The editor should resolve its own folder correctly whichever process starts it.

Both MainFrame constructors start the same way. They read the current process name, then take the directory of Application.ExecutablePath as the base path, and the code after that probably builds file locations from this path. Application.ExecutablePath names the entry executable of the process. When a test harness builds MainFrame directly, that is the harness's executable, so anything resolved from it points outside the editor's folder. The test helper already deletes a "recent" file next to the MainFrame assembly before each start, and this only gives a clean start if the editor looks in that same folder.

I'll replace the path in both constructors with the directory of typeof(MainFrame).Assembly.Location. It works no matter who launches the form. When the editor runs on its own, it gives the same folder as before. AppDomain's base directory is another option, but it follows the host too. Assembly.Location can be empty if the assembly is loaded from bytes, which is probably not a concern here. The remaining uses of Application.ExecutablePath elsewhere still need a look. A test should confirm that a session file placed beside the assembly is found, or stays absent after it is cleared.